The export wizard can report success when it should not. When Finish is pressed, the dialog result is marked OK before the page settings are saved and the rest of the finish work runs. If that later work fails and the error is caught, the wizard still comes back as OK, and the caller goes on to export with settings that were only half saved. The wizard should report OK only once all of its finish work has succeeded. The tests should drive it the way the add-in really opens it, as a modal dialog, so this is actually checked.

In the wizard's finish handler, `this.DialogResult = DialogResult.OK` is set twice, both near the top. The first comes right after the early validation returns, before `comdata.m_isColour`, `m_isProjPolygon` and `m_exportPath` are copied from the page. The second comes just after `m_exportPath`. After that the handler still builds the level dictionary for `comboBoxExportType.SelectedIndex == 1` and fills in `BigNumX`/`BigNumZ`, all inside a try whose catch handles any exception. So if something in that later part throws, the catch runs, but the dialog result is already OK. A modal form whose `DialogResult` has been set closes once the handler returns, so the caller sees OK even though the work failed.

The fix is small. I drop both early assignments and set `DialogResult.OK` once, as the last statement in the try, after the `BigNumZ` handling. An exception anywhere before that point goes to the catch and leaves the result unset, so the wizard stays open. The early `return` paths for failed validation were already leaving the result unset, and they stay as they are. I also want to check how the catch reports the error, because with this change the user ends up back in the wizard instead of watching it close.

The tests missed this because `ExportForms` was opened with `Show()` and driven straight from the test thread. On a modeless form, setting `DialogResult` just records a value, and the test read `m_form.DialogResult` afterwards. Under that setup an early OK and a late OK look identical. It is also not how `Execute` opens the wizard. So the test helper has to use `ShowDialog` and run the steps from inside the modal loop. I replace `Open` with a `Run(data, steps)` helper. It creates the form, starts a 50 ms WinForms `Timer` whose tick stops the timer and runs the steps, then calls `ShowDialog` and returns its result. The tests then assert on the value that `ShowDialog` returns, not on a property read afterwards.

A few edge cases matter for the helper. An assertion that fails inside a timer tick would surface inside the message loop, not in the test, so I catch it in the tick, keep it, and rethrow it after `ShowDialog` returns using `ExceptionDispatchInfo` so the original stack survives. If the steps fail, or simply leave the form open, the tick closes it when `m_form.Visible` is still true, so the test cannot hang. Stopping the timer before running the steps stops it from firing again in the middle of them. The existing `Modal` helper opens child dialogs, such as the value-map form, inside steps that are already running in a modal loop. It should keep working, since it uses its own timer. Both wizard tests move their whole sequence of steps into the lambda. The file checks stay after `Run`, because they only read what was written to disk.

The test should pin down that a full run through the wizard returns `DialogResult.OK` from `ShowDialog`, in both the category flow and the property-export flow. For the property flow I also want to check what the value-map step actually stores. The `.fm` file should list `建筑` and `结构` as the `original` values under the level-0 `FieldMap`, next to the existing check on the level names.

The header comment of the test class needs updating to describe this new way of driving the wizard. A test where a late step throws and the result is then not OK would pin the fix down more directly. But forcing such a failure probably means changing the form's inputs in ways I still need to look into, so for now the modal-result assertions are the main guard.